The layout report tests start their own RegioApplication on a private temporary user directory. They call the constructor through reflection and swallow the failure at the missing main window. Now that the Gui can really start, and only once per process, these tests clash with the other suites. They should run against the same one program that the rest of the tests share, started the way Main starts it.

Right now LayoutReportTests builds a temporary directory and points XDG_CONFIG_HOME at it. It then creates an uninitialized RegioApplication and invokes the constructor by reflection, catching the TargetInvocationException that the missing main window used to raise. Dispose calls CloseProject and Quit, then restores the environment and deletes the directory. That hack was only valid while the Gui could not be built. Once a real start brings the Gui up, a second start in the same process breaks. Quitting the application from one test class would also pull it away from every other suite.

So I put the class in the "Started program" collection and take the shared StartedProgram fixture in the constructor. The app comes from started.App. Each test still needs its own project, so I create it under started.Dir with a GUID file name, which avoids collisions with other tests that use the same directory. Dispose now only closes the project. Quitting, restoring the environment and cleaning up are the fixture's job. The other suites that hand-start the app need the same move. The tests themselves should keep checking the report's texts and pages unchanged.